The building code that sizes HVAC systems and sets boiler setpoints does not agree with the TPDx2021 library it uses. Its system-type and circuit-type checks name enum members such as CAVRooftop, FanCoil, MechanicalVent and hcircOneBoiler, and these names do not match the library's SystemType and CircuitType enums. The checks need to use the library's real member names so the project builds and each system or plant circuit still reaches its branch. The sizing and setpoint logic must not change: the same flow rates, SFP values and the setpoint of 71.

This routine runs two Select Case blocks. The first checks tpdxSystem.Type and, for each system kind, walks the members. It sets ActualSystemSFP, ActualFARAux and fan flow rates from the hcv, ghv and gcv dictionaries. The second checks plantCircuit.Type and sets the boiler setpoint to 71 on the heating circuit. On the CHP circuits it also sets the heat exchanger setpoint to the text "71". Every branch compares against a TPDx2021.tpdxEnums member: SystemType.CAVRooftop, CAVTerminal, ChilledCeiling, FanCoil, MechanicalVent, NatVent, VRF and so on, and CircuitType.hcircOneBoiler, hdcircBoilerTank and similar.

The problem is that these member names do not agree with the library's enums. The SystemType members probably follow the system class names: sysCAVRooftop, sysFancoil, sysMechVent, sysChilledCeilingChilledBeam. The CircuitType members use prefixes such as H_OneBoiler and HD_BoilerTank. Until the references match, this code cannot compile against TPDx2021. Other files in the project reference the same enums under yet other names, for example stCAVRooftop, eSysMechVent and MechanicalVentilationSystem. So this is a project-wide naming mismatch, not a slip in one file, and those files need the same correction.

I will keep the Select Case structure and change only the enum member each Case compares against. One alternative is to branch on the runtime class with TypeOf, since every branch already casts to a concrete class. That would change the control flow and pull in subclass matching rules, and it is more than this fix needs. Comparing against raw integers would hide intent and break quietly if the library reorders its enums. Using the library's own names keeps the existing logic and its comments exactly as they are.

The real risk is choosing a name that compiles but refers to the wrong member. That would send a system silently into the wrong branch, or leave it unhandled so its zones keep stale values. My check is the cast inside each branch. ChilledCeiling has to become sysChilledCeilingChilledBeam because the loop casts members to sysChilledCeilingChilledBeamMember. FanCoilHeatingOnly has to become sysFancoilHeatingOnly to match sysFancoilHeatingOnlyMember. MechanicalVent maps to sysMechVent. For circuits, the name does not always mirror the class. hdcircBoiler1TankSHW pairs with HD_BoilerTankSHW, and hdcircBoiler2TankSHW pairs with HD_Boiler2TankSHW. I want to confirm those two against the library's enum before relying on them, because swapping them would still compile. The class names used in the CType casts stay as they are.

The behaviour I must keep is visible in the branches. CAVRooftop still casts every member, so a foreign member still throws InvalidCastException. The boiler-tank branches still cast HeatingCircuit to hcircOneBoiler. NatVent still zeroes every figure. Types that are not listed still leave zone values and setpoints untouched. None of that depends on the renamed members, so only the labels change.

A test should build a small project with one system of each handled type. It should confirm that each one reaches its branch: for example, fan flow rates and ActualSystemSFP are written for CAVTerminal, VAV and VRFMechVent, and NatVent zones come out as zero. For each handled circuit type, the test should check that Boiler.Setpoint becomes 71 and, on the CHP variants, that HeatExchanger.Setpoint becomes "71". An unhandled circuit type should keep its original setpoint, which would catch a mapping that compiles but points at the wrong member.